The results chart's axes are far too short. The cost axis tops out near 15% of the net present cost and the distance axis near 15% of the breakeven distance, so the cost line and breakeven point run off the plot. Both axes should extend a little beyond those values so the whole picture fits.

Right now the constructor passes NetPresentCost*0.15M and Breakeven*0.15M as upper bounds to MathFunctions.DetermineCleverExtrema, then keeps the rounded upper extremum as MaximumCost and MaximumDistance. The comment also says 15%. The intent was clearly a 15% margin above the values, but the factor became a fraction instead of a multiplier. The result is an axis at roughly a sixth of the data it has to show. The straight line from Intercept, drawn out to MaximumDistance, would then stop well short of breakeven. Any point at the full NPC would sit off the top of the chart.

The fix is to use 1.15M in both calls and correct the comment to 115%. I'm not adding a separate padding step, because DetermineCleverExtrema already rounds to nice values. Its lower result stays thrown away into trash. A test should check that MaximumCost is at least NetPresentCost and MaximumDistance is at least Breakeven. For negative or zero values, the function's behaviour probably still needs a look.